In the point-connection code, the continuation that runs once both unused-stream lookups (for point1 and point2) have finished is called `Begin2`. The name says nothing about what the method does, so the comment and the two call sites that reach it are hard to follow. This is concurrent code where either callback can finish first. I want the method to have a descriptive name that says it connects the two unused streams, and the explanatory comment should match that name. Behaviour must not change.

At the moment, two concurrent lookups each call EndCreateOrFindUnusedStream, log the index they found, and do Interlocked.Increment on a shared counter x. The callback that brings x to 2 calls Begin2 with both indices. Begin2 logs both stream indices together with their SDP descriptions, then checks whether point1 and point2 already appear in each other's connectedPoints. The name Begin2 only says "second step of something", and the comment above the first call site repeats that name. A reader has to open the method body to learn that it is the step that connects the two unused streams.

I'm naming it ConnectUnusedStreams because that describes its input, two unused-stream indices, and its purpose. A name like "OnBothStreamsFound" would describe when it runs, not what it does. Renaming is the whole change: the signature stays (int, int), the body stays the same, and the Interlocked gating stays the same, so it still runs exactly once, from whichever callback completes second. The comment above the first increment needs rewording so it refers to the new name and stays accurate. The second call site gets no comment today, and I'm leaving it that way.

The method looks private to this nested class, but I still need to search the project for other references to Begin2 and rename them as well. Any log text or reflection-based lookups that use the string also need checking, though I expect none. There is no behaviour to test beyond compiling. Existing tests that drive both lookups in either completion order should still see the connect step run once.